Once a user asks to reset a channel's actual service-hour counter, the reset keeps being re-sent with every later transmission of the timer settings, over Bluetooth and over the LAN gateway. The counter ends up zeroed again and again. The reset should go out with the next transmission only.

Right now GenerateQueueChannel enqueues the write of the actual service hour counter as 0 whenever channel.ResetServiceHourCountActual is true. Nothing ever clears that flag. So every later queue generation for the same timer carries the reset again. The gateway JSON builder has the same pattern with "svc_cnt". The fix that fits the code is to clear the flag right after the reset goes into the queue, or into the JSON, so the request is used once. Clearing it only after a confirmed successful send would be more careful, but the queue is built well before any send happens, and there is probably no clean hook for that here.

An exception later in the loop still leaves the flag cleared. The doc comment needs updating to say the request is cleared. The gateway builder gets the same one-line change. A test should show that Bluetooth queue generation yields one command fewer on the second call. It should also show that the gateway JSON has svc_cnt set to 0 once and missing on the next call.